The UI entrance and exit helpers name their optional delay parameter inconsistently. FadeIn's Disappear calls it delayOverride, while the new scale helper takes a plain delay. Scripts that pass the delay by name need one name that works across every animation component. I want FadeIn's Disappear to accept the argument as delay. Passing -1 should still fall back to the delay set in the inspector.

FadeIn.Disappear currently takes a withInherentDelay flag and a float delayOverride that defaults to -1. On the blurred path it computes the tween delay as the inherent delay, if requested, plus either delayOverride or the inspector field delay when the override is -1. On the other path it forwards delayOverride to CreateTweeners. The only problem is naming. AppearFrom and PopIn.Appear are getting the same rename, and the new ScaleIn uses delay, so FadeIn should match.

Renaming the parameter to delay shadows the public field of the same name. Inside the method, the fallback must therefore refer to this.delay explicitly. Otherwise both branches of the expression would return the argument and silently drop the inspector value. I'm leaving CreateTweeners' own delayOverride parameter alone, because it is private and callers never name it. Positional callers are unaffected, but any caller using a named delayOverride argument on FadeIn.Disappear will need updating, so that still needs a search. A test should check that Disappear with the default -1 uses the inspector delay, and that an explicit value replaces it, on both the blurred and the plain paths.